The request helpers in this file carry small bits of clutter that make them harder to read. A string is declared empty and then overwritten at once. In the POST routine the byte payload is oddly named `dataStream`, while the actual stream is called `responseStream` even when it is the request stream. A response body is also read into a local that is never used. I want this tidied with no change in behaviour.

In the cached-value getter, `status` is set to an empty string and then immediately assigned the result of `get_request(ticker, date, token, mode)`. The first assignment does nothing, so I collapse the two into one declaration with an initializer. In the POST routine the naming is misleading. The UTF-8 bytes of the form body are called `dataStream`, and the `Stream` from `request.GetRequestStream()` is called `responseStream`, which is later reused for `response.GetResponseStream()`. I rename the bytes to `byteArray` and use a single `dataStream` variable for the request stream and, after it is closed, for the response stream. That reads more naturally, and keeping one reused variable matches how the code already works. Splitting it into two variables would add noise for no gain.

The body read by `reader.ReadToEnd()` goes into `text`, which is never used. `result` is set to "Success" regardless of the body. I keep the `ReadToEnd()` call so the response is still drained before the reader, stream and response are closed, and I drop only the unused local. The order stays the same: `ContentLength` is set before the request stream is opened. The `(String)` and `(string)` casts on `ReadToEnd()` in the other file are redundant too, so they go as part of the same cleanup. There is no behaviour change to pin down. Existing tests for the POST path returning "Success" and for parsing the quoted number should still pass unchanged.